NotifyingSource no longer compiles against IBundleProcessor. The interface now also asks every processor to report whether it is connected, to give its system properties and to list its offline targets. NotifyingSource also lacks result-handler registration. The source should satisfy the full contract and report the system disks as its items. It should also be able to answer a request by item name, so it can stand in anywhere a bundle processor is expected.

Right now GetItems returns EnumerateItems(). The disk enumeration lives in GetSystemDisks, in the other part of the partial class, so I point GetItems there. The interface now requires IsConnected, GetSystemProperties and GetSystemOfflineTargets, and NotifyingSource has no counterparts for them. I map each onto what the class already has: IsConnected onto IsAvailable, GetSystemProperties onto GetRevisionKey, and the offline targets onto GetItems. That keeps one source of truth instead of a second list. AddResultHandler and RemoveResultHandler simply attach to and detach from the ResultChanged event.

To answer requests, I add a private Execute that scans GetItems for a name matching request.Name(), ignoring case. On a hit it writes the UTF-8 bytes of the value into a MemoryByteStream, with a null value becoming an empty payload, and returns it as a success. On a miss it returns a failure carrying "Unknown item: " plus the name. If names repeat, the first one wins. The bytes only reach subscribers when the stream is flushed. How ProcessAsync in this class reaches Execute still needs a look.

Tests should cover case-insensitive hits, the flushed payload, the null-value case, the exact miss message, and that IsConnected follows IsAvailable.